When the sonar is fired again while an earlier pulse is still active, the detection cone switches off as soon as the first pulse ends, which cuts the newer pulse short. The cone should stay on until the most recent pulse has run its full activeTime.

ActivateSonar enables the MeshCollider on spawnTransform. It then counts timeLeft down from activeTime, yielding WaitForEndOfFrame on each pass, and disables the collider when the count runs out. Each call runs as its own coroutine. Nothing stops two of them from overlapping, and whichever finishes first turns the collider off for both. A second pulse fired partway through the first one therefore loses the rest of its window.

I'll keep a count of active pulses on the component. Each coroutine increments it on entry. On exit, it disables the collider only when its decrement brings the count to zero. I could instead stop the old coroutine and start a new one, or keep a shared end time. The counter is simpler, though. It leaves each pulse's own timer loop untouched, and the callers don't have to change.

One edge case needs a look: if a coroutine is stopped from outside or the object is disabled mid-pulse, the count never comes back down.

A test should fire two staggered pulses and check that the collider stays enabled after the first pulse ends. It should also check that the collider goes off once the second pulse ends.